In the dictionary update and delete paths of this service module, the local list fetched from iTVOs[dictionaryName] is named "enumerator", yet it is an indexed list that is read by index, assigned and shrunk with RemoveAt. The name misleads anyone reading or changing these loops. Rename it so it says what it holds, and leave matching, replacement, removal and ordering behaviour exactly as it is.

Both paths first check PublicationPlaces.IsPublicationPlacePrototypeDictionaryWordUsed. When the word is not in use, they fetch the word list for dictionaryName from iTVOs and walk it by index. The first element that compares equal by CompareTo is either overwritten with newText or removed with RemoveAt(i). The list is then stored back into iTVOs[dictionaryName] and the method returns. The variable is called "enumerator", but the code uses Count, an indexer and RemoveAt on it, so it is a list, not an enumerator. Someone reading it could wrongly think that changing it during the loop is unsafe, or that it is a live iterator. Calling it "words" matches what the comments describe.

I considered going further, for example changing the loop to foreach or dropping the write-back to iTVOs, which may be redundant if the dictionary hands back a reference. I am keeping the scope to the name only. The write-back's effect depends on the type iTVOs returns, and that still needs a look. Also, a foreach loop cannot hold the RemoveAt inside it. Nothing else refers to this local, so no other code has to change. The comments on "first match only" replacement and removal, and on keeping the list order, still hold unchanged. No new test is needed.